Several small things go wrong in the main plugins window. After switching the language to English, the window that is already open is retranslated, but the automatic/manual save choices still read in French, and the settings dialog's Cancel button may not follow the new language. The search box in the toolbar should have a real, visible width. Also, if the functions folder cannot be opened, for example because no system opener is available, the program should report the failure in red in the command log and keep running instead of failing.

Today, confirming English in the language dialog sends the already open main window back through its translation, and the existing test only checks the "Open a folder" toolbar button. The save mode entries in ToolStripComboBox_Save_DWG are probably filled once from French text and left alone by that pass. Dialog_Paramétre may also not pick up the new language on its Cancel_Button. I want the existing language test to cover both: the combo items must equal exactly "Automatic save" and "Manual save" in that order, and a freshly shown Dialog_Paramétre must show "Cancel". Checking the strings themselves, not just that they changed, pins the translation table. ToolStripTextBox_Rechercher gets a simple check that its width is greater than zero, so a layout setting cannot shrink it to nothing again.

The folder menu item, OuvrirMonDossierFonctionToolStripMenuItem, hands Str_mon_dossier_plugins to the system opener. I expect that on this platform this is xdg-open started through the process API. When the opener is missing, the start call probably throws and nothing catches it. I would rather catch that failure where the folder is opened and write "Impossible d'ouvrir le fichier : " followed by the path to RichTextBox_info_commande with the red colour, than check for the executable beforehand. A catch also covers other causes of failure, not only a missing binary.

To reproduce the failure in a test, I point PATH at the temporary folder so that xdg-open cannot be found, then click the menu item and assert that the log contains the message with the folder path. PATH is shared by the whole process, so I restore it in a Finally block even if the assertion fails. The colour itself is harder to assert reliably on the main window, so the test checks the text. Tests in other files are being adjusted at the same time and still need a look to make sure they agree with this behaviour.